The settings menu has no automated test coverage. Buying and switching game difficulty, turning notifications on and off, and signing in and out of the game service are only checked by hand, so a break in any of them goes unnoticed. A scripted menu test should cover this whole settings flow, the same way the existing menu flows are already tested.

The menu tests start a scripted session with Play.Start and drive it with commands such as tap, wait, answer, background and foreground. They check results through GameData.Instance.data, through Play.Output and through the text that s.Look() returns. The existing tests cover things like the social reward, but nothing opens settings. I want one test that walks through the settings screen in order, because each step depends on the one before it. Easy mode has to be unlocked before it can be toggled, and sign-out only appears after sign-in.

The test needs to pin down several things. While easy mode is locked, tapping gameDifficulty asks for the easyMode purchase and leaves easyModeUnlocked false. After the test hook PluginManager.TestCompletePurchase finishes that purchase, easy mode is both unlocked and active, and modeTxt reads "difficulty easy". Tapping again switches back to normal. Notifications start "on" and change to "off" after a tap. Tapping androidGameCenter signs in, which shows "sign out" and the androidLoadGame button. Tapping it again asks for confirmation, and answering Ok brings back "sign in" and hides androidLoadGame. I add short waits after each tap so the transitions can settle before I read the screen. No production code needs to change.